The MDF loading code in the data logger carries needless clutter: a cast to the result type right before setting the SystemDesk flag, temporary locals that are returned on the next line, and doubled parentheses around array casts in the scaling conversion. The IDE and static analysis flag these as redundant, which buries real warnings and makes the code harder to read. I want the file tidied so these warnings go away. Loading MDF data, building ring buffers and converting linear, rational and table scalings must behave exactly as they do today.

The file turns MDF content into the simulator's own structures. After `LoadMdfData` fills `mdfMetaDataResult`, the code casts it to `SystemDeskMetaDataResult` just to set `IsSystemDeskResult = true`. The two ring-buffer helpers build an `IExtendedVariableDescriptor`, call `MdfDataObjectToRingBuffer`, store the result in a local `ringBuffer` and return it on the next line. In the scaling switch, the linear, formula-inverse and table cases each cast `mdfScaling.ScalingData` to the right array type inside an extra pair of parentheses. The formula-inverse case also builds a `RationalScaling` into a local and only then assigns it to `scaling`.

None of this is wrong, but it is noise, and the analyzers report it. This is a pure readability pass. Behaviour must not change. I return the helper result directly. I assign the new `RationalScaling` straight to `scaling`. I drop the outer parentheses around the array casts but keep the casts, because `ScalingData` needs them to reach the typed arrays. The one edit that needs care is the `SystemDeskMetaDataResult` cast. Dropping it is only sound if `mdfMetaDataResult` is already declared as that type, or as a type that exposes the same `IsSystemDeskResult` member. I still need to look at the declaration and the `ref` parameter of `LoadMdfData`. If the variable were typed as a base class with a member that a derived one hides, removing the cast would quietly set a different property. If it were a true downcast, the cast is also the place where a wrong runtime type would throw. I will not remove it unless the declared type makes it a no-op.

I keep the larger shape of the code as it is. I do not merge the two ring-buffer helpers, and I do not restructure the scaling switch with pattern matching. Either would be a real refactor with its own risk, and the goal here is only to remove redundancy. Keeping the edits small also keeps this consistent with the same kind of cleanup in the neighbouring data-logger files. There, the `IRingBuffer` casts on value stores, the `? true : false` ternary and the return-a-temporary pattern get the same treatment.

For edge cases, returning directly keeps the same evaluation order and the same exceptions. The `[0]` indexing into the scaling arrays is untouched. An empty array still fails the way it does now, and I am not changing that in this pass. The table case still maps both `TableNoInterpolation` and `TableInterpolation` to one lookup table, as its comment says.

Tests should pin down that the output is unchanged. Loading an MDF file through this path should still return a result with `IsSystemDeskResult` set to true. Signal and x-axis data should produce ring buffers with the same unit strings, display names and scaling. Each scaling type should convert to the same gradient and offset, the same rational function coefficients and the same lookup-table points as before. If existing tests already cover these paths, running them should be enough.